The title window sends its requests, but nothing handles what the server sends back. When the window asks for the player's titles, the reply is dropped, so the list never shows which titles the player owns or how long the ones that expire have left. When the player puts a title on or takes one off, the titles shown over the player do not change, and a failed request gives no error message. Both replies should be handled.

RoleControl registers handlers for several command codes and fills RoleMode from them: equipment positions, another player's role, PK mode and vigour bought. Nothing is registered for the title protocol, so replies 10753 (42.1) and 10754 (42.2) reach no handler. I need to register both in the same place as the others and add matching message classes in Proto. In those classes, the list reply carries a list of uint title ids and a list of key/value pairs for the time left. The operate reply carries a ushort code, a byte op and a uint title id.

For 42.1, I copy both lists into RoleMode's titleList and titleTimeInfo and raise UPDATE_TITLE_LIST so the window can redraw. For 42.2, a nonzero code goes to ErrorCodeManager.ShowError and then I return, so a failed request leaves state alone. On success, the worn titles live on MeVo.instance.titleList. I always remove the title id first, then add it back only when op is 1, which means put on. Doing it this way means a repeated put-on reply cannot add a duplicate, and taking off a title that isn't worn does nothing. Then I call UpdateTitleInfo on MeVo and raise UPDATE_TITLE so whatever draws the title over the player can refresh.

A test should check three things. A put-on reply adds the id exactly once, even if it arrives twice. A take-off reply removes the id. An error code leaves MeVo's list unchanged. The read order of the fields should also match what the server sends.